When a raw service-discovery section fails to deserialize, the error message names the target type through an older type-naming helper that the codebase is moving away from. The message should keep naming the target type readably, using the shared type-naming helper, so failures stay easy to diagnose.

Today the catch block wraps only a SerializationException in a ServiceDiscoveryException. Its message gives the section key, the metadata id, the target type from typeof(T).GetFriendlyName() and the inner message, and it keeps the original exception as the inner one. Other type-name helpers around the solution, and the usings that point at them, are being cleaned up. So this call probably depends on a helper that is on its way out. I'll switch it to GetPrettyTypeName from Foundation.Common.Reflection and add that using. I won't copy the old helper locally, because that would leave two ways to format a type name.

Nothing else in the handler changes. Only SerializationException is wrapped, other serializer exceptions still propagate unchanged, and the inner exception is still attached. The main edge case is a generic or nested T. I need to check that the new helper still gives a readable name there, not a backtick-arity name.

A test should force a SerializationException and check three things. The ServiceDiscoveryException message should contain the key, the id and a readable type name. The inner exception should be kept. A non-serialization exception should pass through unwrapped.